The union battle main menu builds reward names for card rewards by checking whether a card has a nickname and, if it does, formatting the nickname together with the card name through SUB_CARD_NAME_FORMAT. Today each branch reaches the nickname through a different accessor, and the one used for the emptiness check often differs from the one that supplies the text. The label should come out the same on every path: the card name alone when there is no nickname, otherwise nickname plus card name. The menu's reward tap callbacks should also still resolve when other code refers to them.

Each reward branch in UnionBattleMainMenu's coroutines looks up a CardMaster by an id from EventUserData and then builds the display name. The pattern is the same everywhere: if the nickname is null or empty, use the card name; otherwise pass the nickname and card name to string.Format with SUB_CARD_NAME_FORMAT. The accessors vary, though. Some branches test GetNicknameRaw() and then format with GetNicknameValue(). Others test GetNicknameText() and format with GetNicknameRaw(), or test GetNickname() and format with GetNicknameText(). A few already use the Nickname property on one side of the ternary.

I think this mix is the source of the trouble. Nickname is the property CardMaster plainly exposes. I still need to check whether the Get* variants exist on CardMaster at all. If they do not, this file does not compile. If they do and they differ at all, for example one trims text or returns a fallback, then the condition and the value can disagree. A card could then pass the emptiness check and still be formatted with an empty or different string. Neither outcome is acceptable for a label shown to players.

The simplest fix is to read card.Nickname in both places on every branch. I am not adding one more helper method on CardMaster, because that would add another name for the same field and bring the scatter back. The card-name half I can leave as it is. CardMaster now defines ENBFBEOLFGF() and GPOIFOICIMI() as returning CardName, so card.CardName, ENBFBEOLFGF() and GPOIFOICIMI() all give the same text. Changing those calls would only make the edit larger. The surrounding code stays as it is: the RewardView assignment, the sprite, the icon_id sources and the type checks on EventUserData.

There is a second, smaller need in the same file. The reward tap handler OpenUnionBattleReward forwards to UserSession.PFICNBHOINL with SceneId.UnionBattleMainMenu and explicitly typed null dictionary and action. Other code probably refers to handlers under other names, so I am adding a few thin static wrappers that take the same rewardId and rewardType and delegate straight to OpenUnionBattleReward. Because they only delegate, behaviour cannot drift between them. I still need to confirm where they are referenced. The related edits in MenuCoopReward, ScriptValue and CardMaster point the same way: callers should use the real property names, and accessor names that other code still depends on should be kept as thin aliases.

For edge cases, string.IsNullOrEmpty covers both a null and an empty nickname, so either one gives the plain card name. A whitespace-only nickname is not empty, so it still goes through the format. That is the existing behaviour of the branches that already used Nickname, and I am keeping it. Card lookup failures are a separate concern and stay as they are: MasterTable<CardMaster>.Lookup is called with the id's decimal string, and a missing card would still fail on the dereference.

A test should build a CardMaster with an empty nickname, one with a null nickname and one with a real nickname, then run a couple of the branches. The first two should produce exactly the card name. The third should produce string.Format(SUB_CARD_NAME_FORMAT, nickname, cardName). Branches that use different card-name accessors should give identical output for the same card. A second test should call each new tap wrapper and check that PFICNBHOINL receives the same rewardId, rewardType and scene id as a direct call to OpenUnionBattleReward.